When a live attribute has an undefined type, the live-update conflict check crashes with a NotSupportedException instead of handling it. An attribute of unknown type should be reported as a conflict, so the update carries on and the user is told rather than getting an error.

In the live-update code, three places switch on `liveAttribute.type` to decide whether an outgoing attribute conflicts with what is already in the model. Each switch handles its specific types and ends in a `default` that throws `NotSupportedException`. `LiveAttributeType.Undefined` is handled in none of them. So an attribute whose type could not be determined falls to `default` and throws, which aborts the conflict detection. An attribute we cannot classify also cannot be assumed compatible, so calling it a conflict is the cautious answer.

I'll treat `Undefined` as a plain conflict in each switch. In the first two it joins the case that already calls `addConflict` unconditionally: `SupportNoSprings` and `LoadingDistributedNotSupported`. The third switch has no such case, so `Undefined` gets its own case calling `addConflict`. The `default` throw stays, so a type that is truly unexpected still surfaces loudly. A test should show that an undefined-type attribute produces a conflict in each of the three switches and no exception.